When the goal sits near the right edge of the level, the follow camera drifts past the edge of its bounds box. The camera leans horizontally toward the goal, and nothing stops it at the box's sides, so the screen ends up showing empty space beyond the level. Vertical movement already stays inside the box. The camera should keep the whole screen inside the bounds box horizontally too, both while the player walks toward the goal and after it settles. It should rest against the right edge rather than past it. Existing margin-tracking behaviour should stay as it is.

In LibCameraFollow's update, the new X is either the current x or a Lerp toward offsetX, which becomes the goal's x when the goal branch applies. The new Y is clamped to minY..maxY. A comment there says outright that X is never clamped to minX or maxX. The class already has minX and maxX, and I expect they hold the bounds box's extents less the camera's half-width. When the goal lies at or past the box's right side, offsetX pulls the camera centre toward the goal, so the visible area goes past the box. That is the bug.

The smallest fix is to put the X expression inside Mathf.Clamp with minX and maxX, the same way Y is handled. I also delete the comment, because it would no longer be true. I could instead clamp offsetX before the Lerp. That is not enough, because the camera's current x could already be outside the range, and a margin check that leaves x unchanged would never pull it back. Clamping the final position handles every path. I also update the class summary so it says the camera clamps to the bounds box, not only vertically. I still need to confirm how minX and maxX are computed. If they don't subtract the half-width (orthographic size times aspect), the screen would still spill over the edge.

For the tests, I move the repeated setup into a small helper. It builds the player, a 100 by 30 bounds box, the camera component and the goal, and takes the bounds x and the goal x as inputs. The existing margin test then uses the helper with both at 0, so its behaviour does not change. The new test centres the bounds at 50 so the box spans 0 to 100, and puts the goal at 100, right on the edge. The expected maximum x is 100 minus half the screen width, 5 × 16/9, which assumes size 5 and a 16:9 aspect.

The test walks the player from 80 toward 97 in half-unit steps. After every frame it checks that the camera never goes past that maximum, allowing a small tolerance. That catches overshoot during the Lerp, not just where the camera ends up. It then runs 60 more frames and checks that the camera rests at the maximum to three decimal places, which proves the clamp holds it against the edge instead of stopping it short.